The test project compiles the app's own source files next to the core's, and that pulls in MvvmLight, the service locator, the view models and stub namespaces that exist only to satisfy the app's imports. We want the tests to build against the core alone, so the app layer can change or go away without breaking the suite. Tests that only make sense with the app's view models, its locator wiring, its collection helper, its Facebook login path or its full string tables should stop being part of the suite. Tests of core behaviour should stay.

Today CoreTests runs under the "ServiceLocator" collection because LocatorResolvesSharedViewModelsThatNavigate resets SimpleIoc.Default, builds a ViewModelLocator from DispatchProxy-made INavigationService and IDialogService recorders, and checks that MainViewModel navigates to "SYMEDOR arrivals,fromAlert". AddRangeRaisesOneReset exercises FastObservableCollection. StringTablesAnswerBothLanguages also opens the "it" and "en" .resources streams and asserts 175 non-empty keys that match across both languages. All of this depends on the app's files being compiled into the test assembly. A fixture file holds CoreApp, which joins MelvoVelServices and SymedorServices "as the ViewModelLocator joins them" over a temporary SQLite file. The stub-namespace file declares empty Messages, ViewModels.Facebook, Model.Url and Lanravik.Statistics namespaces so that the app's using directives resolve.

Once the app's files leave the build, these pieces either fail to compile or test nothing that belongs to the core. I could keep them by adding fakes for ViewModelLocator and the MvvmLight interfaces, but then the tests would only check the fakes. The cleaner route is to drop them. That means removing the locator test, the AddRange test and the resource-table count check. The language check in StringTablesAnswerBothLanguages stays, since it only uses the core's ApplicationResourceManager path. I also drop CoreApp, and the [Collection("ServiceLocator")] attribute, because nothing in CoreTests touches the global locator any more. The stub namespaces that only the app's files needed go too, and the remaining ones stay. The comment there should now mention only the core's files.

The end-to-end login test currently also taps loginPageLoginFacebookButton and expects the cancelled-Facebook dialog. That probably comes from app-side code, so I trim the test back to the wrong-password refusal and rename it AWrongPasswordIsRefused. I will check whether anything else still needs the ServiceLocator collection definition or CoreApp before deleting them. The Recorder proxy class may still be used elsewhere, so it stays unless it turns out to be unused.

I still need to check the using lists: CommonServiceLocator, GalaSoft.MvvmLight.*, ViewModels, System.Resources and System.Collections.Specialized become unused in CoreTests, and System.IO, SQLite, Infrastructure and Services become unused in the server fixture. After the trim the suite should still build and pass. The Italian and English YesLabel lookups should keep covering the language switch, and the wrong-password screen should still show "E-mail o password non corretti".